When a mess sits on a window top whose bottom edge reaches the floor, the robot cleaner may never clean it. Each time it checks the mess while an earlier refused climb is still waiting to retry, it pushes the retry time further into the future. So the wait never ends. The cleaner should wait out the pending retry, then roll again, so floor-standing windows eventually get cleaned.

In PetRoom, when the cleaner targets a mess on a platform, it refuses the climb in three cases: the window's bottom is more than 12 px above the ground under its middle, the active seconds are still below CleanerRetryAt, or the 50% roll in CleanerWillClimb fails. Every refusal sets CleanerRetryAt to now plus 35 to 90 active seconds and drops the target. The "not yet" case also rewrites the time. The cleaner probably re-evaluates its target far more often than every 35 seconds, so it keeps moving the deadline forward and never reaches it. I only reset the retry time when the current one has already passed. A pending retry then stays fixed, and a failed roll or an out-of-reach window after expiry still schedules a fresh wait. I considered splitting the time check out of the combined condition, but the guard is smaller and reads the same. I also update the comment to describe the new rule.

For a test, I build a Game with a single work area, spawn and use a Roomba, and set CleanerRetryAt 40 seconds ahead. I add a platform that rests on the ground with a poop on it, then step the room and game time until the mess is gone or a generous step cap runs out. The test asserts that the mess is cleaned. Before the fix it would stay there.